In the GenSurfaceHost data picker, markers, point sets, surfaces and polygons all show up as one flat run of top-level entries. Nothing tells a user which kind of object an entry is, and two objects of different kinds with the same name look identical. Unit-code folders show only their bare name, which reads like any other entry. I want each of the four kinds grouped under a heading that names the kind, and unit-code folders clearly labelled as unit codes. Users should be able to tell what they are picking at a glance.

Right now `AddNodes` adds one `TreeListNode` per `DataProperty`, with a null parent. The four `TGSModuleName` cases for area seis, point data, surface grid and polygon all call it the same way, so every property lands at the root with no hint of its type. The `ConfigUnitFolder` case already nests sedimentary codes under a folder node that it builds and passes as the parent. I want the other kinds to follow that same pattern, so the picker stays consistent.

I'll give `AddNodes` a label argument naming the kind. Inside it, I'll build one parent node per call and parent every property node to it. Each case passes its own label: "marker", "point set", "surface" and "polygon". I'm not making the heading in each case of the switch, because that would repeat the same few lines four times. The folder node also gets a "unit code: " prefix before `folder.ShowName`. Its tag and children stay as they are. The property nodes keep `NodeTagData(property.Guid, typeId)` as their tag, so selecting a real entry should behave as before.

The heading node carries a null tag, unlike the folder node, which has a `NodeTagData` with type 0. I still need to check any code that reads a node's tag on selection or checking. If it casts the tag to `NodeTagData` without a null check, picking the heading would fail, so that code may need to skip untagged nodes. Like `folderNode`, the heading itself is never added to `nodes`. It shows up only because its children reference it, so an empty property list probably produces no heading at all, which is what I want. Tests should pin down four things: each property node's parent carries the right kind label, the tags are unchanged, an empty list yields no orphan heading, and folder labels start with "unit code: ".